The Android activity code has several misspelled identifiers and comments. In this activity there is a "devide language" comment, and the private handlers are named ShowNotiticationsSettings and DenyNotiticationsSettings. The same kind of slip appears elsewhere in the project too. Examples are a repyType local, a SimplifyIndentifier helper, vague names like prefs2 and prefs3, and a HIDE_PHASE_2 method. These typos make the code harder to search and read. I want the names and comments spelled correctly and made descriptive, with no change in behaviour.

In this activity, OnCreate reads the device locale, and a comment above that code says "Set devide language". Two private methods, ShowNotiticationsSettings and DenyNotiticationsSettings, open the notification settings screen or log the deny event. ShowNotiticationsSettings is called by name from the FrameLayout click handler on error_notification_layout. They are also passed as the accept and decline callbacks to ShowAlertDialog for error_notification_info_button. The misspelling "Notitications" means a search for "Notification" misses them. I'm fixing the spelling to ShowNotificationsSettings and DenyNotificationsSettings and correcting the comment.

Both methods are private. So the only references to update are the call in the switch on the sender's Id and the two delegate arguments to ShowAlertDialog. A plain rename is enough, with no wrapper or alias kept, because nothing outside the class can reach them. The analytics event names stay exactly as they are. I'm only touching identifiers, so logged events don't change.

The same cleanup covers other files. I rename repyType to replyType. prefs2 becomes globalPrefs in one place. In another, prefs2, prefs3 and editor2 become settingsPrefs, repliesPrefs and repliesEditor. The "prefernce" comment gets fixed. HIDE_PHASE_2 becomes HideOwnReplyOption, which matches what its doc comment says it does. SimplifyIndentifier is public, so I still need to check every caller elsewhere in the project and update it in the same change. The preference keys and JSON keys stay the same strings, so stored data is unaffected. No new tests are needed; a successful build confirms every reference was updated.